In the AI debug details for the "Move towards and recruit" option, the short rows ("Next to", "Score", "Rank") should keep their label and value side by side on one row. A caller needs a way to ask for that per entry, without changing how other entries are laid out.

Right now `AddEntry(Sprite icon, string text, string value, bool alternate)` builds a `DetailsEntry` of kind Entry through `AddTexts`. It sets the icon, the alternate flag and left alignment, and nothing else. The entry carries no flag that lets a caller say "keep this horizontal", so the renderer decides the layout alone. I plan to add an optional `forceHorizontalLayout` parameter that defaults to false. It is copied onto a new `ForceHorizontalLayout` field on `DetailsEntry`. Because it defaults to false, existing callers keep whatever layout they get today. I also rename `text` to `label`, since that reads better when callers use named arguments.

The interface declaration needs the same signature. The three debug calls pass `forceHorizontalLayout: true`. The rename breaks any caller that names the old parameter as `text:`, so that needs a search. Whatever renders `DetailsEntry` still has to read the new field; that part is separate work. A test should check that the flag reaches the entry and that it stays false when the argument is left out.